The prefab-building code spells out System.Collections.Generic.List in full every time it builds a list: garden plot stages, clothing ids, vault boxes, items and checks, appraisal prices and the names to find. These long names make the prefab setup harder to read and review, and the code looks inconsistent with the rest of the editor tooling. I want plain List<T> used instead. The generated prefabs must not change at all: the same lists, with the same contents, handed to the same fields. The code must still compile cleanly.

Today every list in the prefab builders is declared and constructed with the fully qualified System.Collections.Generic.List<T>. That covers the stages list in the garden plot setup, the garment ids read from the clothing XML, the boxes, items and checks lists for the vault game, the prices list on AppraisalSuccessPanel, and the names list in NamesToFind. The behaviour is fine. The problem is noise: each declaration repeats the namespace on both sides of the assignment. It also makes the reader wonder whether some other List type is in scope that the full name is guarding against.

The fix is to write List<T> in those places. This relies on System.Collections.Generic being imported at the top of the file, so I need to check that the using directive is already there and add it if it is not. I also need to check whether any other type called List is visible from this file's namespaces. A non-generic List would not collide with List<T> because the arity differs. A generic List<T> from another imported namespace would make the short name ambiguous, and the compiler would reject it. If that turns out to be the case, an alias is better than going back to the full spelling.

I prefer this to a file-wide alias or to switching to var. The explicit element types such as List<SpriteText> and List<GameObject> document what each SceneKit.Set call is feeding into. Keeping them visible helps when checking those calls against the target fields. Nearby, the house scene builder has its own name clash: its static StoreScreen method shares a name with the StoreScreen type it constructs. That method is being renamed to BuildStoreScreen in the same pass, which is the same kind of readability fix.

The main risk is SceneKit.Set. It assigns by field name ("_prices", "_names", "_farm" and others), probably through reflection. It only keeps working if the value's runtime type still matches the field type. Because List<T> resolves to the same System.Collections.Generic.List<T>, the objects passed in are identical to before. The loops, counts and strings all stay the same: ten shelves, ten prices, names numbered 1 to 10, and the stage list seeded with the four garden entries plus one growing stage per seed type after index 0. Only the type names change.

For verification, the editor project must compile with no ambiguity errors. A prefab-generation check should then confirm that the reflected fields are populated as before. Specifically, GardenPlot gets its stage names, the garment's states array comes from the clothing ids, and the appraisal success panel's _prices and the game's _names each hold ten labels. A compile failure or a null field would show that the type no longer resolves to the expected list.